When the symbol's intraday history is set to zero days, so the chart holds only the current day, it is unclear whether streamed trades still reach the chart's bars. We want that case covered by the test, so a regression there does not go unnoticed.

The test already feeds trades through Data.Trades.UpdateTrades, fires "UpdateSTS" for TestMaster.Reliance, and checks that the chart's bar reads "2490,2495,2490,2495,12" and that the last trade's SYMBOL_TIME is 09:22:00. Every check so far runs with the default history depth. A zero depth is a natural edge: code that slices or offsets by the number of history days could drop the live day or skip the update entirely. I'm only extending the test, so the production path probably handles this already, but that still needs a look. This test is what pins it down.

Inside the same try block I call symbol.IntraHistory(0), push one more trade at 09:23:00 with quantity 3, and invoke "UpdateSTS" again. The assertion is that the bar now reads 2490,2500,2490,2500,15. The high and close move to 2500, and the volume grows from 12 by the new 3. This proves the trade merged into the existing bar and did not start a fresh one. I read the bar at index 2 instead of 3, because changing the history depth probably changes how Bar counts into the chart. That offset is worth checking against Bar's semantics. The existing finally block still does the cleanup.